Calling ChangeSelectEmblem with 0 for one of the emblem ids leaves that slot's previously selected emblem info in place. The id array records 0 while the info still holds the old emblem. Clearing a slot this way should leave it empty, so id and info agree.

At present ChangeSelectEmblem only assigns _selectEmblemInfo1 or _selectEmblemInfo2 when the matching id is greater than 0. It then looks up the entry in _visibleEmblemList through SearchVisibleEmblemIndex. When an id is 0, or negative, the stored info stays whatever was chosen earlier. _selectEmblemIndex still records the new id, so the two disagree. Any later reader of the info fields would probably still see the old emblem after the caller meant to clear the slot.

I want each non-positive id to reset its info field to a fresh EmblemInfo, so a cleared slot looks empty. The comment also needs updating to describe the reset. The case of an id missing from the visible list, where the index is -1 and the indexer throws, I leave as it is. A test should select two emblems, call ChangeSelectEmblem with only the first id, and check that the second info is now a default EmblemInfo.